Code in the EvriLix.Core namespaces refers to the bare name `Exception`. Once something else with that name is in scope, those references could stop compiling or bind to the wrong type. The outgoing gRPC logging interceptor should keep catching, logging and rethrowing every failure exactly as now.

This interceptor wraps outgoing gRPC calls. In two places it catches `Exception`, passes the `IpcRequest` and the exception to `LogException`, and rethrows with `throw;` so the original stack is kept. `LogException` logs the method name and the exception type name through `_logger.Error`. The name `Exception` is only resolved through usings. If a namespace or type called `Exception` probably appears under `EvriLix.Core`, name lookup from inside `EvriLix.Core.gRPC.Interceptors` would find that first, and the catch clauses and the parameter type would break.

A using alias in each file would also work, but writing `System.Exception` at each use is explicit and needs no extra setup. The same rewrite is needed everywhere: the other interceptors, catch filters with `when`, `new Exception(...)`, and helper parameters. Behaviour does not change. A build with the new name in place, plus a test that a throwing call is logged and rethrown unchanged, is enough.